The stored-procedure calls that list and page through records, and the Search methods across many models, break when the session ID is not a plain number. The session ID goes into the generated SQL text unquoted. A text value such as a GUID then produces an invalid statement, and a missing session produces a malformed argument list. The session ID should reach the procedures as a proper string literal, or as SQL NULL when there is no session. Listing, first/last/previous/next navigation and search must keep working whatever the session ID looks like.

In this file, ALL, RowFirst, RowLast, RowPrevious and RowNext all build an "exec" string for SysDataSP. Each one concatenates Utils.GetSessionValue(Sessions.UserEntryID), a comma, and Utils.GetSessionValue(Sessions.SessionID) directly into the text. The search argument already goes through Utils.valNull with its quotes doubled, and the page and id numbers are formatted with the invariant culture. Apart from the user ID, only the session ID is inserted bare. That works only if the value happens to parse as a SQL numeric token. Anything with letters or hyphens becomes a bare identifier or a syntax error. An empty or null value probably leaves an empty slot between two commas, which SQL Server rejects.

My fix is to wrap the session value in Utils.SingleQuotesExceptNull at every place it is spliced in. Judging by its name, it emits a quoted literal for a real value and the bare keyword null otherwise. So an absent session still reaches the procedure as NULL rather than as the string 'null'. The code itself suggests Utils.valNull as an alternative, since it already handles the search text. But its optional boolean is used elsewhere to mark unquoted numeric values, and I want the session argument to have one clear meaning everywhere. Moving to parameterised commands would be cleaner, but it means reshaping every one of these string builders, so I keep the existing string form. UserEntryID stays unquoted, because it is probably numeric and nothing points to a problem there.

The same splice appears in the Search methods of many other models. They come in several forms: positional exec calls, named parameters such as @SessionID= and @SysSessionID=, table-valued function calls in "SELECT * FROM", and interpolated strings. Some call the helpers through MyCode.Utils. All of them need the same wrapping, or some screens will still fail. That includes the block under #if REPEAT so it stays consistent if it is ever compiled. I still need to check how the helper treats an empty string and whether it doubles embedded single quotes, because the session value is not escaped anywhere else. I should also confirm that the procedures declare the session parameter as a string type, so the quoted literal is accepted.

A test should build the ALL and Row* strings with a GUID-like session ID and check that it appears inside single quotes in the second argument position. With no session ID, the same position should hold bare null. The rest of each string should stay as it is now: the escaped search text, the First/Last/Previous/Next keywords, and the invariant-formatted numbers.